The crypto helper class creates a RijndaelManaged instance, an encryptor or decryptor transform, and a hash algorithm object on every call and never releases them. These are disposable objects that hold unmanaged resources, so frequent encryption, decryption or hashing leaves them for the finalizer to clean up. Each helper should release what it creates as soon as its result is ready, and its output should not change.

Right now Encrypt and Decrypt build a RijndaelManaged through createAES, get a transform from CreateEncryptor or CreateDecryptor, and return TransformFinalBlock's result directly. Neither object is disposed. The hashing helper has the same gap: it calls ComputeHash on hashAlgorithm, builds the hex string in a StringBuilder, and leaves the algorithm object alive. Because RijndaelManaged, ICryptoTransform and hash algorithms are all IDisposable, every call leaves cleanup to the garbage collector.

For Encrypt and Decrypt I'll wrap both the algorithm and the transform in stacked using blocks and return from inside them. The byte array is already computed at that point, so disposing afterwards is fine, and an exception from TransformFinalBlock still releases both objects. In the hash helper I'll call Dispose right after ComputeHash. hashData is a plain array and the string building only reads that array, so nothing uses the algorithm afterwards. A using block there would mean restructuring how hashAlgorithm is picked, which this fix doesn't need. Tests should confirm that encrypting then decrypting still round-trips and that hash output stays the same.